Confirming a played card in the test suite is a private helper inside the card tests. Other test classes cannot reach it. The world tests spell out the same raw command, clicking the confirm button and then waiting, in their own script. If the confirm action or its wait ever changes, every copy has to be found and fixed. I want one shared way to confirm a card that any test can call on its session, in the same style as placing a piece. The card tests and the world test should use it. Test behaviour must stay the same.

Today CardTests has a private static `Confirm(Session session)`. It runs "call UICardAreaButton(_confirmButton).OnButtonDown" followed by "wait 34". Every card test calls it after playing a card, and so do the helpers that select beasts. WorldTests cannot see that private method. Where Land plays card 109 there, it writes the same button call and the same "wait 34" inline. The cause of the duplication is only visibility: the helper lives in the wrong place.

The `Play` static class already holds session extensions, such as the one behind `session.Place` and `Seen(this Session, ...)`. A `Confirm(this Session session)` extension belongs there. Callers then write `session.Confirm()`, which reads like `session.Place(...)` and needs no extra import in the test classes that already use the other extensions. I could instead make the CardTests helper public or internal and call `CardTests.Confirm` from WorldTests. That would tie world tests to the card test class and keep the odd static-call style. The extension method is the better fit. I'll add a short summary comment saying the confirm button is held until the card resolves, which is what the 34-second wait is for.

The body must stay exactly as it is now: the same command string and the same wait. The tests depend on the card having fully resolved before they assert state such as `CardManager.State.Idle` or a beast becoming extinct. Once it has moved, I delete the private helper from CardTests. Then I replace every `Confirm(session)` call there with `session.Confirm()`, including the one inside the beast-selecting helper. Leaving the old static behind would just be a second copy.

In WorldTests, I split the combined "card 109 … confirm … wait 34" run into `session.Run("card 109", "wait 5")` followed by `session.Confirm()`. The commands and their order are unchanged, so the timing is the same. Two lines further down is different: it plays card 115, selects Boulderback, and then clicks the confirm button with no wait after it. The test then polls with `Seen(30, ...)` for the sea guardian's attack to start. That needs the game to keep running unattended instead of waiting 34 seconds, so that call stays inline. Routing it through `Confirm()` would add the long wait and could miss the moment being observed.

Edge cases are limited. The string "_confirmButton" must match exactly, since the command resolves the button by name. Any other raw copies of the confirm call in the suite that do include the 34-second wait could be migrated later, but I should check each one for the same polling pattern before changing it.

No new test is needed, because this is a pure refactor. The existing CardTests and WorldTests should pass unchanged. That shows the extension behaves exactly like the old helper and the inline command it replaces. In particular, the assertions after a confirm should still hold: state returns to Idle, persistent effects and immune cocoons are applied, extinction happens, and the expected FailedSelection events appear.